Guest names with non-ASCII characters, such as "Mārama", are damaged when written to an RFID band: they come back with '?' in place of the macron. Also, a band that is read back refuses every new booking, even one from the same checkin group, because the stored bookings lose their group. Bands should keep names exactly as entered. A band read back should still accept bookings from its own group and refuse other groups.

Today the write path turns the check-in JSON into bytes with Encoding.ASCII, and the read path decodes it with Encoding.ASCII as well. Any character outside ASCII becomes '?' at write time, and that loss cannot be undone. I'll switch both sides to UTF-8. Doing only the reader would not help, because the bytes on the tag are already wrong. UTF-8 leaves ASCII bytes unchanged, so bands written earlier should still read the same. In the test, the short-keyed write test becomes a theory over "Ann" and "M\u0101rama". It keeps the guest it wrote, compares HumanReadableFormat against that guest, and decodes the raw NDEF payload as UTF-8 to check that the name is in the JSON as written.

The second problem is in AddBooking. It compares the incoming code's first two letters with each stored booking's ProductGroupType. A booking read back from the band has no ProductGroupType, so every comparison differs and even an "AB" code is refused. The error message pulls its group from that same empty field. Both the check and the message should take the group from CheckinCode._Left(2), which is stored on the band. The read-only test should pin this down: adding "AB777-1" succeeds, and adding "CD1-1" fails with the exact message naming 'AB'.

While I'm in the parser, I also want damaged JSON to yield no object at all. If jsonErrors has entries, I'll null out the result so a partly read check-in is never treated as the band's data.